Receipt PDF generation no longer compiles against the iTextSharp version the project now uses. The code still refers to the older color API, such as the static white color on the Color class and the WebColors helper under its old name for turning hex strings into colors, and neither exists in the newer library. The receipt must build and render as it does today. The white bold header text and the light blue and pink backgrounds on the header, remitter, beneficiary and transaction sections must keep their exact colors. Without this, the remittance receipt cannot be produced at all.

The receipt code builds its tables out of PdfPCell objects. The title text uses a Times Roman bold 11pt font whose color is iTextSharp.text.Color.WHITE. Four cells get their background from iTextSharp.text.html.WebColors.GetRGBColor with the hex values #c8e3f2, #7da7d9 and #e6c6d1: the header cell, the "REMITTER DETAILS" cell, the "BENEFICIARY DETAILS" cell and the "TRANSACTION DETAILS" cell. These names come from the older iTextSharp API. In the newer library the color type is BaseColor, which offers a White property, and the WebColors hex helper is spelled GetRgbColor. So the build breaks exactly at these references.

The least risky fix is to rename the references in place: Color.WHITE becomes BaseColor.White, and GetRGBColor becomes GetRgbColor, with the same hex strings. I could add a small wrapper or my own hex parser to hide the library churn. That adds code for nothing, though, because the library already does the conversion and these few call sites are the only ones here. Keeping the hex literals unchanged means the output should look the same.

Other things probably need a look. The cells also use Font.HELVETICA and Font.NORMAL. In newer iTextSharp the HELVETICA constant moved to the Font.FontFamily enum, so those lines may fail next, and the font constructor overloads may have changed too. Alongside this, another file drops its using directives for iTextSharp and PELMETIA.ID5Classes and keeps iTextSharp.text, so I should check for any other use of the old Color type across the project. PdfPCell.ALIGN_CENTER and the Border and Padding properties probably carry over unchanged, but the compiler will confirm it.

For testing, a receipt generated after the change should have white header text and the same background colors as before. The simplest check is to read the BackgroundColor of the built cells and compare their RGB values with the hex inputs. The title font color should come back as pure white. A full render without exceptions is also worth having, since the old API failed at compile time.